Expanding a group in the connector's tree shows the wrong children in this version. Groups that contain model groups (General groups and categories) should list only their child groups and never machines. The tree should then match the console's view of the same groups.

Today EnumerateUnderModel treats three group types as containers: Virtual, VmHardAssigned and Category. For those it calls GenerateGroupListInConsideringIsPortalTree with the result of GetUnderModelGroup, so they list child groups only. Every other type falls through to the machine listing, running machines first and then pool machines. In this version, though, a General group is the one that holds the models, and the VM, VMServer and Physical model groups sit beneath it. The check therefore misses General, and a General group gets enumerated as if it held machines directly. So the container check should be General or Category. I'll keep the existing Japanese comment, add a note on this version's meaning, and update the summary to match.

This only works together with the node-type mapping elsewhere. VM, VMServer and Physical need to map to VMModelGroup, VMSModelGroup and PhysicalModelGroup, and those types need to be accepted wherever group nodes are handled. Otherwise the children come back as Unknown nodes. The older machine kinds (Unitary, Blade, Partition and the hypervisor VMs) also need to be recognised as machines under the model groups.

A test should pin three cases. A General group should yield only its model groups. A Category should be unchanged. A model group should still list running machines before pool machines.